This class carries a lot of casts and throwaway locals that do nothing. Literals are cast to types they already fit, values already of the target type are cast again, array indexes are cast to int needlessly, and temporaries are assigned only to be copied or returned on the next line. This noise makes the ROM reading, writing and decompression code harder to follow and review. Please remove the redundant casts and single-use temporaries so the code reads plainly. The bytes the program reads and writes must stay exactly the same.

The file mixes real work, such as bit-level decompression, building tile words and emitting 65816 opcodes, with conversions that change nothing. Tile8ToUshort reads getTileIndex into ret, copies it into retval and never uses ret again. The bank-writing routine starts bankToWrite as (byte)0 and then casts it back to byte when passing it to romFile.Write. Both decompression routines give paletteNumber a literal 0x04 with a byte cast in front. The decompression helpers index compressed with (int)compressed_offset, while nearby lines in the same routines index with plain compressed_offset. Several branches of the nibble-extraction routine assign to_ret and return it on the following line. None of this affects the output. It just makes the logic harder to see.

I'll check each removal against the types the surrounding code shows. The literal casts are simple: 0 and 0x04 are constants that fit in a byte, so the compiler converts them without a cast. For bankToWrite, the variable is already declared byte, so dropping the cast keeps the same Write overload and still emits exactly one byte. tileset8RomOffsets takes the result of ReadUInt16, and ushort widens to int implicitly, so the (int) adds nothing. The rest depend on declarations elsewhere. Since compressed[compressed_offset] already compiles uncast elsewhere in these routines, compressed_offset is probably an int. Since ti.getTileIndex() is stored straight into a ushort, it probably returns ushort, and part.getTileIndex() on Tile8WithinTile16 probably does too. palleteNumber is probably already a byte, given the compound &= 7 on it. If any of these guesses is wrong, the build fails rather than the behaviour quietly changing, so the compiler is my check.

I'm keeping the casts that do real work. In C#, arithmetic and shifts on byte or ushort produce int. So (byte)(compressed[...] >> 6), (ushort)(part.getPalette() << 10), (ushort)index3 and similar expressions really narrow a value and must stay. The same goes for the many romFile.Write((byte)0xa9) style calls. There the cast on the literal chooses the one-byte Write overload, and dropping it would probably switch to the int overload and write four bytes. So I'm only removing casts where the operand already has the target type or the target is the implicit result.

For the temporaries, turning "byte to_ret = expr; return to_ret;" into "return expr;" keeps the same expression and the same return type. That holds in all three branches of the nibble routine, including the branch that returns store_2 after masking and or-ing. The side effects on xx, compressed_offset and compressed_value_lsb all happen before each return and keep their order. In Tile8ToUshort, retval is still a ushort, gets the same value, and still has 0x8000 set when getBpp() is 3.

Nothing else needs to change. Every edit is local to method bodies, and no signature or field type is affected. The overload resolution for Write is the one thing I'll double-check by reading the declaration of bankToWrite once more.

The test that matters is byte-for-byte equality. I'd load a known ROM, decode its tilesets and tilemaps, and compare the decompressed arrays and Tile8WithinTile16 contents with output from the current build. Then I'd write the ROM back and compare the whole file, especially the render-bank stub ending in 0x6b and the packed tile16 words. Those words combine the tile index, the palette shifted by 10 and the flip bits, so a lost or widened byte would show up there first.